Fixing the piano never finishes. After the piano is handed to the fixer, it stays in the fixing state until something outside deactivates it, and nothing shows the repaired piano. The fix should end by itself after a while, leaving the repaired piano in the scene.

Right now, when the piano is interacted with by the fixer (gene), it sets isFixing, hides gene and the old piano, shows the fixing object, and the commenter speaks lineBroken. Nothing after that ever ends the job. The test only reached the "intact" state by calling SetActive(false) on the piano by hand, which hides the missing step. I plan to let the fix run for a fixed time, then clear isFixing, deactivate the piano, and switch on a designer-assigned object. I will expose that object as a field, activateWhenFixed, so the repaired piano can be any scene object rather than something hard-coded.

The test should stop deactivating the piano by hand. It should run the engine long enough for the fix to finish, then assert that isFixing is false, the piano is inactive, and the fixed object is active. Interacting afterwards must still make the commenter say lineIntact, so ending the fix must not break that path. I will check how long the fix actually lasts so the wait in the test covers it.